When a bases-loaded-no-out mission fails and its completed entry is replaced with a failed one, the failed entry stores the caller's `uid` argument instead of when the failure happened. A failed entry should record the inning it failed in, so later checks and readers of the list can tell when the failure occurred.

In `CheckNoOutFullBase`, when an existing entry in `m_CareercompleteList` turns out to have failed, I remove it and add a new `CAREERINFO` with state `NONE`, then return `NONE`. The value currently passed in the fourth position is the method's `uid` parameter. The fields here are reused to mean different things, so the failed entry ends up holding whatever the caller passed, which probably has nothing to do with the inning. That breaks any code that reads the failed entry expecting timing information. The fix is to pass `manager.m_Inning` in that position, since that is the inning the failure is detected in. I'm leaving card id, `count` and state as they are. I'm also updating the summary comment so the field reuse for failed entries is written down next to the other reused fields.

The remove-then-add inside the loop is still fine because the branch returns at once. Callers that read failed entries for this mission type still need a look, to confirm they treat that field as an inning. A test should drive a mission to failure in a known inning and check that the replacement entry is `NONE` and carries that inning rather than the passed `uid`.